The connection check in MMHelper never asks the device about its network. It treats the game as online unless a static flag is set to false. So when the device is offline, ad flows go ahead as if connected. The check should report whether the device can actually reach a network, so offline players get the failure path.

Right now ValidateInternetConnect waits one frame and then reads the static MMHelper.IsInternetConnected. That field defaults to true, and only tests ever set it, so in a real game onConnected always runs and onFailed never does. The cause is simple: nothing consults the platform. I'll make the check read Application.internetReachability and treat anything other than NetworkReachability.NotReachable as connected. I'll keep the one-frame yield and the optional onFailed as they are. I'm dropping the flag rather than keeping it as an override, because a test-only public static that production code trusts is what let this slip through.

The tests in HudShopTests that set the flag and reset it in try/finally need to change. They should drive reachability through the test engine instead (Engine.InternetReachability), which probably resets on each boot, so the finally blocks can go. A test should pin down both branches. When unreachable, the click gives no popup, and a watch or ad failure grants no reward and re-enables the button. When reachable, the ad completes.